The selected-device desktop screen has accumulated clutter that makes it harder to read and maintain. Values are computed and never used. Casts are stacked on values that already have the right type. `base.` prefixes appear where nothing is overridden. A local that records whether the timer is visible is named as if it tracked an abort button. I want this cleaned up so the code says what it does. Nothing visible may change: the same percent labels, the same minutes-left estimate, the same circle fill, and the same decision about when the small grid is repositioned.

The refresh method in `SelectedDeviceDesktop` saves `timer.activeInHierarchy` into a local named `isAbortButtonActive` before it toggles anything. Later it compares that value against the timer's current state to decide whether to `Invoke("MinigridReposition", 0.1f)`. The name is simply wrong. The value is the timer's visibility, and the nearby comment already speaks of "the timer actually appeared or vanished". Renaming it to `isTimerActive` in both places brings the name in line with the comment and the condition. The rename does not change the comparison.

Several spots compute something and then discard it. In the Bluetooth debug branch, `sb.ToString()` is called on a fresh `StringBuilder` and its result is thrown away. In the progress update, `curTimeUnix` is read from `CoreDesktop.Self.GetCurrentUnixTime()` but never used. In the threshold-time helper, `tt` holds `ThresholdTimes[v].Value`, but the lines after it read the value again directly. In `ClearGraphs`, `val` is always 0 and is passed only to `FinalizeData`, so passing the literal 0 says the same thing. I delete these rather than start using them. Using them would mean changing behaviour. The only thing I need to confirm is that `GetCurrentUnixTime` has no side effects the screen depends on. It probably only reads the clock, but I will check before dropping the call.

The casts are next. The percent label and the circle label wrap `(float)_el.deviceStatus.uPercentComplete / 10` in an extra float cast, and `targetCircle` does the same with `/ 1000`. In C#, a cast binds tighter than division, and division binds tighter than string concatenation. So `(float)x / 10 + "% "` already divides as a float and then appends the text. The outer casts add nothing, and the strings and the 0 to 1 fill stay identical. In `minLeft`, `(int)totalTimeUnix - totalTimeHookUp` subtracts from a float anyway, so the `(int)` changes nothing provided `totalTimeUnix` is already an int. I need to confirm its declared type. If it were a long or a float, removing the cast could change the result, and I would keep it. The comment's worked example (ampTime 40, progress 250, 30 minutes left) should still hold afterwards.

The `base.GetComponent<MainMenuDesktop>()` calls in the start-test paths and in `InvokedNewTest` resolve to the same inherited member without the prefix. `SelectedDeviceDesktop` derives from `MonoBehaviour` and does not hide `GetComponent`, so I drop `base.` for consistency with the rest of the file. Before doing so I should check that nothing in the class declares its own `GetComponent`.

The same tidy-up reaches outside this file. `LifepadUtils.AnalizTypeToSampleParam` converts one enum to another through an intermediate `(int)`. C# allows a direct explicit cast between enum types, which keeps the same underlying value, so the intermediate cast can go. The screen test class summary also reads more accurately once it no longer talks about "each job". Neither edit affects behaviour here.

Since nothing should behave differently, the tests should pin down that sameness. Given a `uPercentComplete` of 250, the percent label should still read "25% " followed by the localized "completed", the circle label "25% ", and `targetCircle` 0.25. The minutes-left estimate should still come out as in the worked example and still be clamped to at least one minute. `ClearGraphs` should still finalize all four graphs with zero. The small grid should be repositioned when the timer's visibility flips during a refresh and not when none of the compared flags has changed. The existing screen tests that drive this class through the host scene should keep passing unchanged.